When gems or runes are gained, the saved lifetime totals (m_SumGem, m_SumRunes) lag behind the saved balances until some later save. If the game closes before then, the next load can treat spent currency as cheating. A gain should persist the raised lifetime total together with the balance.

In C_Gem_Get and C_Runes_Get, the code adds val to m_Gem or m_Runes, calls _SavePlayData, and only afterwards raises m_SumGem or m_SumRunes. The comments there even admit the stored total lags. The in-memory value ends up correct, but the snapshot on disk holds a balance that exceeds its lifetime total. A run closed before the next save therefore looks inconsistent. The fix is to raise the total next to the balance, before the save. That is simpler and more reliable than adding a second save at the end of each method. The stale comments go away with the reordering.

The MainCityTests should pin this down by reading the persisted SavePlay entry right after the gain, not the in-memory field. After PlaySave.C_Gem_Get(25), the saved m_SumGem should be 25. After C_Runes_Get(20), the saved m_SumRunes should be 20, read as a double.